The end-to-end multiplayer test that plays a mixed game to the end only passes if at least two guess-the-number questions come up, because the first is answered entirely by keyboard and later ones entirely by the on-screen numpad, and both variants are required at the end. When a game draws just one such question, the test fails. It also still carries leftover stall-debugging code that builds a per-frame trace and writes a dump file to a fixed temp path. Each single guess question should exercise both keyboard and numpad entry, and the debugging leftovers should go.

Right now the guess-number branch of the answering helper picks one of two paths. If `answered` does not yet hold "GN keys", it presses Backspace on an empty field, types the digits of `q[3]` with Alpha keys, adds a stray 5 and removes it, then sends with Return. Otherwise it clicks the numpad digits, adds a stray 7, clicks Delete and presses OK. The end-of-game check demands both "GN keys" and "GN numpad" in `answered`. Whether the second path ever runs depends on how many guess questions the game happens to serve, which the test does not control, so the requirement makes the test brittle for no real gain.

The fix is to make one question cover both input methods. I will split the answer's digits at `q[3].Length / 2`, type the first half as key presses and click the rest on the numpad, then undo a stray key digit with Backspace and a stray numpad digit with Delete. After checking that the field equals `q[3]`, I send it with Return the first time and with OK once "GN" has already been answered. So one guess question is enough to cover both kinds of typing and both kinds of correction, and a second one adds the OK button. I considered alternating whole questions between the two methods, as the code does now. That keeps the dependence on how many questions come up, so mixing them within a question is better.

There are edge cases. With a one-digit answer the half is zero, so every digit comes from the numpad. Keys are still used for the opening Backspace and for the stray 5 and its removal, so keyboard input is still tested. With an odd length the numpad gets the extra digit, which does not matter. The stray key goes in after the numpad digits, so Backspace has to remove the last character no matter which method typed the earlier ones. That is a small extra check on how the field behaves. The one real loss is that OK is only pressed if a second guess question appears. I accept that, since the test should not depend on it.

The final assertion changes to require plain "GN" next to "TF", "MA" and "MU". Since this branch no longer sets `type` to "GN keys" or "GN numpad", I need to look at how `type` is set earlier in the helper and how it ends up in `answered`. That has to produce exactly "GN", or the new branch and the new superset check will disagree. The comment above the assertion also loses its mention of the number being tried both ways.

Next is the leftover debugging. The `trace` field and the per-frame string it collects, built from `Engine.time`, the selecting players, the turn text, quiz visibility and attackable hexagons, exist only to feed the stall dump. The dump reads the private `events` field of `GaltedexGameManager` by reflection, lists `Engine.invokes` and counts `Engine.coroutines`, and writes everything to a hardcoded /tmp path. All of that goes, and the test just asserts that the endgame canvas is shown. The assertions on bot vignettes that follow the `selecting` calculation stay as they are, because `selecting` is still needed.

What the test should pin down after this is that `Guess` is empty after the opening Backspace, that it equals `q[3]` after the mixed input and both corrections, and that the numpad is hidden after sending. The ranking and correct-answer checks that follow stay, and the end-of-game superset now needs only one guess-number question.